When the storage migration's merge of an owned profile folder is refused, the folder stays in the list for the second pass. There it gets moved under the folder's server while its owner entry keeps the old profile names. A refused merge should leave the folder alone until the next run.

Right now the first pass removes a nick's folder from inFolders only after the owner's MergeInto succeeds and entry.Key is set. When MergeInto returns false, the `continue` skips that removal. So the folder stays in inFolders, and the later loop picks it up as an unowned folder. It then moves it under the folder's own server, while the owner entry still has an empty Key and the old profile names. The comments say a refused merge should just be retried on the next run, but the second pass undoes that.

The fix is to move the RemoveAll ahead of the MergeInto check, so an owned folder leaves the second pass whether its merge succeeds or not. The entry == owner condition stays, so non-owner entries with the same nick still only receive the key. A test should refuse the owner's merge and check three things: the folder is untouched, the owner's Key stays empty, and a later run migrates it. A successful merge should still move the folder only once.